Decal rotations do not survive a livery snapshot reliably. When a car's decals are written out and read back, each decal's world and local rotation comes back rebuilt from Euler angles. It can drift slightly, or land on a different but equivalent orientation, most visibly near a 90° pitch. A decal that was placed and confirmed should come back exactly as it was: same rotation, same local rotation, and every other field intact, including an image file name at the end of the line. Otherwise restoring a snapshot subtly moves decals that the user never touched.

Today the snapshot writer turns each TextureDecal's rotation and localRotation into eulerAngles and writes three numbers for each. The reader rebuilds them with Quaternion.Euler. The rest of the decal line holds position, local scale, min/max scale, aspect, colour, groupId, a six-character flag string, and finally the image file. The reader splits on spaces with a cap of 22 pieces, so the last piece keeps any spaces in the image name.

The problem is the Euler round trip. eulerAngles picks one of several equivalent angle triples. Near gimbal lock, converting back with Quaternion.Euler loses precision, and the small errors add up with whatever rounding F() applies. The rebuilt quaternion can also differ in sign or in low bits from the one the editor held. So anything that compares a restored decal against the live one, or simply re-projects it, sees a different rotation. I could try to clamp or normalise the angles. It is simpler and exact to store the four quaternion components, x, y, z and w, for both rotations and to rebuild them with the Quaternion constructor. Nothing then has to pick angles on the way in or out.

That adds two numbers per decal, so every index after position moves. Rotation takes parts 3–6 and localRotation parts 7–10. Local scale, the scales, aspect and colour follow from 11 to 20. groupId sits at 21, flags at 22, and the image file at 23. The split cap has to rise from 22 to 24 so the image name is still the one trailing piece. The optional check becomes parts.Length > 23, so a line without an image still reads back as an empty string. The writer and reader must change together. Any snapshot text already stored in the old layout would probably be misread, and I still need to check whether these strings are persisted anywhere or only held in memory during editing. I should not feed the new reader the old format.

A test should round-trip a decal with an arbitrary rotation and local rotation and compare the quaternions component by component. It should include a case near 90° pitch, where Euler conversion is most fragile. It should also check that colour, groupId, the six flags and an image file name containing spaces come back unchanged. A decal with no image file should still load with an empty name.